When the correction task panel switches to the dictionary-generation subdivide, it loads the AI polish view instead of anything meant for dictionary generation. Users should not see the AI polish panel unless they actually picked AI polish.

Right now, in the subdivide-switching branch of the correction task panel view model, the condition checks for `CorrectionTaskPanelSubdivides.AIPolish` or `CorrectionTaskPanelSubdivides.DictionarysGenerate`. Both values then call `addViewModel(ViewModelSource[nameof(AIPolishViewModel)])`. So choosing dictionary generation puts the AI polish view model into the hoster, and the user lands on the wrong panel. It is probably a leftover from when the two features shared one screen. The fix is to narrow the condition so that only `AIPolish` loads `AIPolishViewModel`.

I could have sent `DictionarysGenerate` to some other view model here, but I have not confirmed that a dedicated one exists in `ViewModelSource`. Once the condition is narrowed, `DictionarysGenerate` falls through the `template`/`option` branch and whatever follows it. I still need to check that this fall-through ends in a sensible state and not an empty hoster, because `ViewModelHoster.Clear()` runs whenever `mistakes` is null. A test should check that `AIPolish` still adds `AIPolishViewModel` and that `DictionarysGenerate` no longer does.